The test classes SimMenusIssueTests and TreeTablesIssueTests carry names that follow the issues they came from, not the areas they cover. Give them descriptive names, SimulationMenusTests and TreeTablesAndChartsTests, so the suite reads clearly. Every test that borrows their helpers must keep compiling and behave exactly as before.

The matrix-criteria tests in this file call SimMenusIssueTests.Until to wait until a dialog is no longer visible after "确定" is clicked, and only then press "刷新". Many other test classes use the same polling helper, and several also alias TreeTablesIssueTests as T so they can reach the shared window. Both class names describe where the tests came from, not what they exercise. I want to rename them to SimulationMenusTests and TreeTablesAndChartsTests.

I considered keeping the old names as forwarding shims. That would leave two names for one helper. The cleaner route is to update every reference in the same step, so each `Until` call and each `using T =` alias points at the new class name. In this file that means the two `Until` call sites. The wait condition and the order of clicking, waiting and refreshing stay the same, so no test changes behaviour. The only thing to confirm is that the suite builds and that no reference to the old names remains anywhere, including in files not touched so far.